Two gaps on the Hydroseal relief valve pages. First, the main page leaves the brand box blank even though the line item already has a brand, so users have to pick "Hydroseal" again before entering service conditions. The page should open showing the item's own brand. Second, on the materials page, a material list that shows a value the item has never saved, such as the body, does not keep that value. Only materials the user actively picks, like the disc, get saved. Whatever the page displays should be what is saved with the item.

On the relief valve page, `FillProductBrandUOM` only fills `cboBrand` through `FillBrandComboOnSelection` and never selects anything. The brand stays empty until someone picks it. The tests show this: every scenario that sizes a relief valve starts with `Pick("cboBrand", "Hydroseal")` before it touches the fluid type. The line item already carries the brand in the `ProductBrand` column of the HS PRV selection table in `clsAttributeInfo.dsLineItem`, so the page can show that value rather than asking for it again.

After filling the combo, I'll read the selection table named by `sHSPRVSelection` and set `cboBrand.SelectedValue` from the first row's `ProductBrand`. I need guards for three cases: the table is missing, it has no rows, or the brand is `DBNull`. In any of those the combo is left as the fill made it. I'm choosing to drive this from the saved selection rather than hard-coding Hydroseal. This is a Hydroseal page today, but the stored value is the real answer, and it keeps the page consistent with whatever the item records.

On the materials page, the loop calls `PopulateCombo(j, ref cbo, iSaved)` and then sets the combo's `Tag` and `Enabled` state. When `iSaved` is 0, the combo still ends up showing a value, apparently the first one the model offers. Nothing writes that value back, so the selection row keeps no body even though the user sees one. The fix is in that loop: when nothing is saved yet and the combo has a `SelectedValue`, call `SaveSelectionValues` with the combo and its `Tag` sequence. The user then saves what they see. I'll skip combos whose `SelectedValue` is null, such as an empty list that is also disabled, so they write nothing. The save has to happen after `Tag` is set, because the sequence passed comes from it. I'm doing this only when `iSaved` is 0 so that an existing choice is never overwritten just by opening the page.

For the tests, the `Size` helper and the steam, fire-case and air scenarios no longer pick the brand. `Size` should assert that `cboBrand` reads "Hydroseal" alongside the empty preliminary area, which pins down that the brand comes from the item. Its summary comment should drop the brand step. The materials test should check that the saved row carries both body and disc, Body 101 and Disc 102, rather than the disc alone, and its comment should say that the body shown is saved too.

One thing still needs a look. I should check that setting `SelectedValue` on `cboBrand` during fill does not fire a change handler that resets other fields. If it does, the handler's behaviour would need reviewing.